The camera trailer's glide breaks when the game's time scale changes. When time is paused (timeScale 0), the trailer stops dead instead of keeping its glide, and the speed maths may produce invalid values. The trailer should accelerate, cruise, slow down and move at the same real-time pace whatever the time scale is, including while paused.

Today CameraTrailer tries to cancel time scaling by dividing Time.deltaTime by Time.timeScale. That works at something like 0.5, but at timeScale 0 the scaled delta is zero and the divisor is zero. That gives 0/0, which is NaN in floating point. NaN would probably poison currentMovementSpeed through the clamp and then the position, and at best the trailer freezes. The intent was always real-time movement. Time.unscaledDeltaTime expresses that directly and stays well defined at any scale. So I'm using it in all three places: the acceleration branch, the slowdown branch and the position step. I'm also rewriting the comment so it no longer describes the division.

The clamp to the range 0 to trailerTargetMovementSpeed and the zero-speed guard stay as they are. The test should let the trailer reach speed, check that one second of wait moves it about 1 unit, then set timeScale to 0. After another second, the total drop should be about 2 units. The test should restore timeScale to 1 afterwards so later steps and other tests are unaffected.